Resources in the vault can hold a secret and associated data, but there is no way to attach files to them. Users want to store files alongside a resource and see each attachment's size in a readable form, so large or small files are easy to tell apart.

The proto-generated message types get small partial class extensions here. Secret, ExportedData and ExportFile each derive from ProtoBase. For attachments I expect three generated messages: the attachment itself, a header carrying metadata such as FileSize, and a body with the content. Each gets the same ProtoBase partial so it behaves like the other messages. On ResourceInfo I add an Attachments list so a resource can carry its files in memory. The list is get-only and initialized, so callers never deal with null.

The header is where the UI most likely looks for size. A SizeStr helper on the header keeps formatting in one place and out of the views. Anything under 1024 prints as whole bytes. Under 1024*1024 it prints KB with one decimal. Anything larger prints MB. There is no GB tier, so very large files show as large MB values.

Tests should pin down the boundaries:
- 1023 gives "1023 B".
- 1024 gives "1.0 KB".
- Exactly 1 MB gives "1.0 MB".

The decimal separator follows the current culture, so tests should fix the culture. Serialization and UI wiring live elsewhere and still need checking.